Assigning a different button through the OwnButton property does not actually take effect. The old button stays visible and keeps reacting to clicks, while the new button is never shown and its clicks are ignored. Assigning a button should make it the visible, wired one in place of the old.

Right now the OwnButton setter only overwrites the ownerDrawButton1 field. The click handler ButtonWasClicked gets attached once, in the constructor, to whatever instance exists at that moment. A replacement button is never added to Controls and never gets OwnButtonClicked wired. So the old button keeps showing and keeps raising the event, and the new one is ignored. I could re-run the constructor-style wiring somewhere else, but the setter is the one place every replacement passes through, so it should do the whole swap there.

In the setter, before overwriting the field, I unsubscribe ButtonWasClicked from the old button and remove it from Controls. Unsubscribing with a fresh delegate works because delegate equality compares target and method. Then I store the value and, if it is non-null, subscribe and add it to Controls. I guard both sides against null so that clearing the property is allowed.

The constructor comment should say that later replacements are wired by the setter. Position and size of the new button are probably left to the caller, and that still needs a look.

A test should assign a new button and check three things. The old button is gone from Controls, the new one is present, and a click on the new button reaches ButtonWasClicked while the old one no longer does. Setting the property to null should not throw.